Several boosters misbehave outside the tutorial levels. In a level made in the level editor that has only one rock card, the hammer help does not come up properly and the rock card is not brought forward. While the cannon is being chosen, the cards it will hit should shake steadily; instead the shake is killed right after it starts. Firing the cannon should reliably hit five cards. Using the crystal ball once the deck is drawn out should not use up the booster. These need fixing and covering with tests so editor-made levels and late-game booster use work.

The hammer help in LevelHelp brings TemHammerRock[0] and TemHammerRock[2] to the front layer, and sends them back when the dialog closes. That assumes at least three rock cards, which the built-in levels probably have. A level from the editor can have a single rock, and then index 2 is out of range, so the help breaks. Using the last entry instead covers one rock and many alike. My test builds such a level in the editor: seven cards in a row, with R pressed over the last one to give it a rock. It then plays the level and checks that the label "Use the hammer to break the rock." appears and that the last table card's front sprite is on the CanvasMain sorting layer.

In Card's update, the old branch starts a shake when ShakeTween is null and the card qualifies. Otherwise it falls into the else-if, which kills any existing tween. So a shake lives for about a frame and then dies. I will work out the shake condition once and kill the tween only when that condition is false. The test calls ShowUseInfo for Booster_Cannon, reads Card.ShakeTween three times 0.02 apart, and asserts that it is never empty.

The cannon shuffles its targets with List.Sort and a comparer that returns random values. That comparer is inconsistent and can make Sort throw or misbehave. Ordering by a random key gives a proper shuffle. The test counts exactly five "Sound: sfx-cannon" lines and then checks how many cards are left on the table.

For the crystal ball, LevelBoosters only calls Close() when the deck still has cards. With an empty deck the booster is probably counted as spent and the panel stays open. I will refund Qtde, undo the TotalBoostersUsados increment, and always close. The test draws the deck out with 25 draws, uses the crystal ball, and asserts the deck pile is empty and labelQtde is still 1. Drawing past the end also runs ViraCartaSeTiverNoDeck, which now needs a Deck.Count guard, and its index wrap must reach the last list entry instead of stopping one short. Otherwise this path could fail before the booster is ever used.